When a ValidationEntity merges in a newer version of itself, every attribute gets overwritten with the incoming values. Any field the local user has already edited but not yet saved is silently lost. Merging should keep the user's pending edits and bring in the newer values only for fields the user has not touched. The version number should still be taken from the incoming entity, so concurrency handling keeps working.

Today MergeVersions casts the incoming BaseEntity to ValidationEntity. It then copies Num1 through Num6 and TextAtt1 through TextAtt5 across without condition, and finally sets VersionNumber from the incoming entity. So a merge is really a full overwrite. Whatever the local instance had changed since it was loaded is discarded, which defeats the point of merging rather than reloading.

The entity already keeps a DirtyProperties collection. I'll treat it as keyed by property name, since I plan to look entries up by that. So I can skip each assignment whose property is marked dirty. I'll put that check in a small private helper so each line stays a one-liner. The helper has to treat a null DirtyProperties as "nothing dirty", because an entity that was never edited may not have the collection created yet. That is probably the case, but I still need to check where it gets initialised in the base class. The keys must match the property names exactly, so I'll confirm they are stored as "Num1", "TextAtt1" and so on, not as column names. VersionNumber stays unconditional: after a merge the local copy should be treated as based on the newer version.

A test should load two copies and change Num1 on the stale copy. It should save a change to Num2 and Num1 through the other copy, then merge. The stale copy should keep its own Num1, take the newer Num2, and take the newer VersionNumber. A second test should merge into an entity with no edits and check that every field is taken from the incoming entity.